The settings class still carries opaque local names that make it harder to read than it should be. SetColorScheme copies its parameter into a redundant local before switching on it. The XML save loops over the include and exclude word lists use the loop variables value and value2, which say nothing about their contents. I want these readable, with identical behaviour and identical XML output, matching the naming cleanup under way in related classes.

Today SetColorScheme assigns value to a local colorScheme and immediately switches on that local. The local adds nothing, because the parameter is never reassigned in the shown code before the switch. In the save routine, one loop writes each entry of includeWords and the other writes each entry of excludeWords. Each entry is written as an element string under the same ResourceDecoder key, and the loop variables are named value and value2. The value2 suffix probably exists only to avoid clashing with the first loop's variable. The two loops are in separate scopes, so both can simply use word.

I'm switching directly on value rather than renaming the local, since a pure copy of a by-value enum parameter is dead weight. For the loops, word describes what is iterated better than something like includeWord and excludeWord. Keeping the same name in both loops also shows they are parallel. The ResourceDecoder keys, whitespace writes and element structure stay exactly as they are. I don't decode or touch any of the string IDs.

Nothing outside this file depends on local names, so no callers change. This fits the sibling renames elsewhere, such as hresult and windowHandle, and imageSource in the feed code. A test should check two things. First, every ColorScheme value still selects the same scheme. Second, saving settings with non-empty include and exclude lists produces byte-identical XML to before, including when either list is empty.